On the 3D surface view of a map, the chart ignores the user. Clicking a point does not pick its cell, the mouse wheel does nothing, and "+" does not raise the value. The keyboard and mouse handlers exist but never run. Editing a map directly on the surface should work the way it does in the grid.

In the "azioni del 3d chart" region, CalibC has public subs On3dChartPreviewkeyDown, On3dChartMouseWheel and On3dChartMouseDown. They forward to ProcessChartPreviewkeyDownEvent, ProcessMouseWheelEvent and ProcessMouseDownEventIn3dChartNevron. Nothing connects them to Chart3d's events, so the chart shows the surface but never picks a point, steps a value or zooms. The smallest fix is to add Handles Chart3d.PreviewKeyDown, Handles Chart3d.MouseWheel and Handles Chart3d.MouseDown to those three subs. That assumes Chart3d is declared WithEvents in the other half of the partial class, which I still need to check. I prefer this to AddHandler calls in some setup routine, because Handles can't be forgotten and can't attach twice. I'll leave the other chart subs in the region alone.

The surface needs correct data to be editable at all. That means filling XValues and ZValues from the grid's breakpoints in the Surface3dEditor module, and adding a test. The test should select SPARK_MAP, open the 3D view, and check the axis values and one cell. It should then raise OnMouseDown near rpm 30 / load 40, call CreaEventiPerKeyPreview, and send Keys.Add. Finally it should assert that the table bytes become 4, 5, 7 and that the surface value reads 7.